In the SQL builder's handling of group brackets, the local variables `li` and `lli` are cryptic. That makes the implicit-AND logic before opening brackets hard to read and review. They should get self-explanatory names, and the generated SQL must stay exactly the same.

When the loop meets an SqlGroupItem, the code casts the current item and LastItem into `li` and `lli`. It then checks whether the current item is a BeginGroup. If there is a previous item that is not itself a group item of the same kind, it appends " AND " unless HasConnector is set. The comment talks about nested "((" brackets, but the check reads `lli.Group != li.Group`, and with names like these a reader has to trace back to the casts to see which is current and which is previous. I'm renaming them to GroupItem and LastGroupItem, matching the existing LastItem naming.

This is purely a rename inside this block. The null check and the comparison stay the same. Since both names are local, nothing else should need changing, though I'll check that neither name shadows something later in the method. Existing tests on bracket and AND output should still pass unchanged, especially the nested-bracket case.